In AuthService, the tuple returned by BootstrapAsync and RefreshAsync is stored in a local called `ok`, so the code reads as `ok.ok`, which is confusing. Rename these locals to something descriptive, with no change in behaviour. This is part of a naming cleanup across the app.

In two places AuthService awaits a method that returns a `(bool ok, string message)` tuple and stores the result in a variable named `ok`. One is the path that falls back to BootstrapAsync when there is no current seller. The other is the access-token path that calls RefreshAsync when the refresh token is present and not expired. Reading `ok.ok` makes it look like a boolean is being dereferenced, and a reader can't tell the whole result apart from its flag. I'm renaming the local to `resultado`, which matches the Spanish naming used elsewhere. The other files in this cleanup also replace placeholder names like `item2` and `temp`.

Deconstructing the tuple into `var (ok, _)` would also remove the `ok.ok` pattern. I'm keeping the single variable instead, so the message stays reachable if someone needs it later and the change stays a pure rename. Only local names change: the conditions, the returned values and the tuple element names are untouched. Existing auth tests should pass unchanged, and no new test is needed beyond a compile and a run of those tests.